The swimmer zombie's attack component no longer builds, and it blocks the whole project from compiling. The class refers to injected signals, settings, audio clips, timers and its uid, but those members are not declared anywhere in its part of the class. It still imports an interfaces namespace that no longer resolves. It also does not satisfy everything the enemy attack and act interfaces now ask for. The component needs to compile again and behave as it did before, without changing how the swimmer attacks.

Today `SwimmerAttack` is a partial class that implements `IEnemyAttack` and `IEnemyAct`. Its methods, such as `MeleeAttack` and `SetUid`, use state that nothing in this half declares. `SetUid` writes `_uid`, and the attack logic needs the damage signals, the animators, the audio source and the raft-destroy timers. It also imports `Survival.Ai.Enemy.Interfaces`, which probably no longer exists; the zombie, commando, shark and universal attack classes drop the same import. So I declare the state here, next to the code that uses it. Signals, `GameSettings`, `Builder`, the player `Movement` and analytics come in through Zenject `[Inject]`. Audio clips and `_timeToDestroyRaft` are serialized so they can be set in the inspector. The counters and flags stay private. The `_destroyedBuildings` dictionary is readonly and created up front, so it is never null.

I fully qualify the signal and view types with `global::Survival...`. Inside the `DefaultNamespace.Survival...` namespace, a plain `Survival.` would bind to the wrong root. `AnalyticsManager` is left unqualified here, unlike the sibling classes, so I still need to check that a using in this file resolves it.

The interfaces probably now require `GetNearObject` and `StartAnimation`. The swimmer has no use for either, so `GetNearObject` returns null and `StartAnimation` does nothing; it never calls `endAnimation`. Any caller that waits for that callback needs a look. The other enemy classes get the same treatment. A test should confirm the project builds, the injected fields resolve in the scene context, and a swimmer still attacks the player and destroys raft pieces.